When the countdown in a mock test runs out, the outcome is not defined well enough. The question on screen when time expires should count as wrong, with a real timestamp, and the history should show the full 50 minutes used. The user should see a time-up screen. From there they can go to the score report, or continue the same question once with the timer stopped. If they continue and then end the test early, it should still be recorded and reported. Otherwise time-limited attempts produce incomplete or misleading score records.

Before I touch the time-up path I want its behaviour pinned down. frmQuestion counts down through RemainTime and Timer1. When the time reaches zero, control probably passes to frmTimeUp, and from there either to frmTotalScore or back to the question. What matters is what that hand-off writes into HistoryInfo. If the question on screen never gets a ScoreInfo entry, or the entry has no date, or TotalTime is not the full allowance, the report and history are wrong for every timed-out attempt.

Waiting out a real countdown in a test is not practical. I will set the private RemainTime field to one second through reflection and then pump the message loop for 1.5 seconds, so Timer1 fires its last tick. I prefer this to adding a test-only hook on the form, because it drives the same tick handler a real user would hit. The cost is that the test depends on the field name, which I accept.

The first test starts cmdTest2 and scores once with cmdSaiten, so the current question is probably index 1. It then runs out the clock. The question panel should hide and the time-up form should show. After cmdNext, the report should be visible. HistoryInfo(1) should carry ChapterNo 1, ScoreInfo(1) should be marked incorrect with a DateTime year later than 2000 (that is, actually set), and TotalTime should be 00:50:00.

The second test covers the continue branch, which is the tricky edge. After cmdTest3 and the time-up, cmdContinue should hide the time-up form and show the panel again. QuestionNoNow should still be 0, and Timer1 should be disabled so a second time-up cannot fire. Ending with cmdEnd should raise the "試験を終了しますか？" confirmation, which the Messages helper presumably records and answers. The report should then show ChapterNo 2 with ScoreInfo(0) not correct. Whatever form code has to change to make these pass, the tests should assert only these visible outcomes and stored fields.